When a server closes the connection partway through a file, the downloaders do not report a failure. A caller that passes an error callback is never told the download broke, and there is no clear failed state to check. Dropped mobile connections are common, so this matters. Both `Downloader` and `DownLoad` should call their error callback when this happens, and `DownLoad.isDone` should end up at -1. They should not log the download as finished.

Today `Downloader.DownLoad` opens the target `FileStream`, calls `GetLength`, sends a ranged `HttpWebRequest` starting at `fs.Length`, and reads the response in a loop. Nothing in that path catches anything. When the body ends short of the promised length, the read, or `GetResponse` itself, probably throws. The exception then escapes, so `errorBack` never runs, the file stream and response stream stay open, and the caller waits forever. I'll wrap everything from `GetLength` through the read loop in one try/catch, not just the loop, because the length query and `GetResponse` can fail the same way. The catch logs the exception, closes `s` if it was opened, closes `fs`, calls `errorBack`, and returns, so the "下载完成" log and its cleanup are skipped. I hoist `s` out of the range branch so the catch can reach it. The partial bytes stay on disk, and because the start offset comes from `fs.Length`, a later attempt can probably resume. `DownLoad.Down` still needs a look to confirm it reports the same failure and sets `isDone` to -1.

The test starts a loopback `TcpListener`. It answers HEAD with 200 and a `Content-Length` of 100000, and answers GET with 206, the same length, three bytes, and a close. It runs both downloaders against this server and waits until both error callbacks fire. It then asserts `dl.isDone == -1`.